The part/material sort screen still refers to screens and controls by names the rest of the application no longer uses. When it closes, it should bring back the main screen, the material master list and the material screen, and put focus in the main entry box. When opened from the cutting-plan screen (F10), the chosen sort order and size direction should show up in that screen's radio buttons. On first run, the reset calculation-method order must be saved so the defaults are not applied again next time.

This form still uses the old screen names. On close it shows EditPanel, SectionListForm and SummaryForm and focuses EditPanel.EntryBox. In the F10 branch it ticks SortKey and LargeFirst/SmallFirst radios on MainForm. The neighbouring screens, CuttingPlanForm, DetailPrintForm and GroupEditorForm, now go back through MainForm, MaterialMasterForm and MaterialForm. The old names probably no longer resolve, or they point at the wrong screens. The F10 case should act on the screen that opened this one, CuttingPlanForm. That screen has OptionOne/Two/Three and FilterOne/Two radios, not the MainForm radios.

The first-run block resets the calculation-method order and stamps DetailText21 with the current time. Then it calls EditPanel.RefreshView, which only refreshes a view. DetailPrintForm does the same thing with DetailText06 and follows it with MainForm.SaveInitData, so the stamp survives across runs. I'll do the same here. Without a save, the defaults would be reapplied on every start.

For the F10 mapping, 部材・材質・ｻｲｽﾞ goes to OptionOne, 材質・部材・ｻｲｽﾞ to OptionTwo and 部材・ｻｲｽﾞ・材質 to OptionThree. For size order, 小さい順 goes to FilterOne and 大きい順 to FilterTwo. I still need to check that this order matches the captions on CuttingPlanForm. A Text07 or Text09 value that matches no case leaves the radios as they are. I also need to confirm that MainForm has an EntryBox, because the other screens focus TextBox3 or DataGridView1.

Tests should check three things. Closing the form shows the three main screens and gives focus to the entry box. The first-run path saves DetailText21. Each F10 combination checks the expected radio on CuttingPlanForm.